The encoder classes store a symbology identifier in a field named `MIN_SYMBOL_STRING_LENGTH`, even though it is not a length. Callers such as the MSI checksum logic compare it against bare numbers like 33, 34 and 35. The GS1 supplement markers are also written as raw hex (0x2a0001, 0x2A0002) throughout the sentinel validators. Readers cannot tell what these values mean, and it is easy to mix up types. I want the field and these magic values to carry honest, named meanings across all encoders, with behaviour unchanged.

In `PrefixValidator`, the constructor assigns 16 to `MIN_SYMBOL_STRING_LENGTH`. `validate` filters function characters with the literal 0x2a0001 and accepts a sequence only if it has length `leadingLength + 1 + trailingLength` with that marker at `leadingLength`. It then copies the sequence into a buffer three slots longer, which begins with 57, 55, 55 ('9','7','7'). That buffer sits in a local called `appIden9999`, a name that says nothing about what it holds. Across the encoders the "min length" field is used as a symbology code: the numeric values differ per class, `Gs1Code128Symbol` and `DataBarOmni` already assign `BarcodeConstants` entries to it, and the MSI encoder branches on it. So the name is simply wrong.

I'll rename the base field to `SYMBOLOGY_TYPE` and assign the matching `BarcodeConstants` entry in each constructor. Here that is `ISSN_2`, which should probably equal the old 16; I still need to confirm this so the type code doesn't shift. I'll swap 0x2a0001 for `Gs1MessageEncoder.ENCODE_SUPPLEMENTARY_MSG_2`. `SentinelCode` maps a 2-digit supplement to that constant where it used 0x2A0001, so I expect the values to agree, but I'll check that constant. The local becomes `prefixed`. I could only add comments next to the literals, but a renamed field fixes every reader at once. Named constants also keep the filter argument and the separator comparison from drifting apart.

The rename touches every subclass, so every assignment and read of the old name must move, including `DataBarOmni`, `ElevenDigitEncoder` and the MSI checksum code. A test should check two things. `PrefixValidator.validate` should still return the 57/55/55-prefixed copy for a correctly shaped input, and null when the marker is misplaced. `SYMBOLOGY_TYPE` should hold the same numeric value the old field held for each encoder.